The scene setup registers two entries in the other-apps list named "Colour Jump" and "Daily Notes", each with an example.org address. These read like real products. The entries should be clearly generic sample game and app placeholders, so nobody mistakes them for real titles when they show up in the menu.

In GameScene, the setup builds an OtherApps node and adds two entries to its apps list through the App helper. One is an OtherApps.AppType.Game called "Colour Jump" and the other is an OtherApps.AppType.App called "Daily Notes". Each has a URL path under example.org built from the same slug. The names sound like specific products, but the data is only there so the other-apps feature has something to show.

I'll keep both calls and change only their strings. The game entry becomes "Sample Game" and the app entry becomes "Sample App", with URL paths sample-game and sample-app, so each name still matches its path. I won't touch the types, the order, the host or the surrounding setup such as Screenshoter and Dispatcher. Anything that checks these entries by title or URL, like a test or an asset, probably needs a look. A quick check should confirm that the menu lists two entries with the new names, types and paths.